The T-SQL system-type loader tags the items it builds from the system type XML with generic or mismatched identifiers. Subtypes, exceptions, built-in tables and views, synonyms and reserved words get catch-all SQL item types, and their resolved data type is stored under the generic Ancestor attribute. The rest of the engine now identifies T-SQL items by their T-SQL-specific item types and a data-type attribute. Because of the mismatch, anything that filters on those types or reads the data type does not recognize system-type members. The loader should label them the same way the rest of the engine does.

Today the T-SQL system type loader walks the XML children of each system type and builds a VETSQLSystemType per child. Depending on the kind of child it assigns VEItemType.SQL_SubType, SQL_SQLERROR, SQL_BUILTINTABLE, SQL_BUILTINVIEW, SQL_SYNONYM or SQL_Reserved_Word. Parameters of functions become VEItemType.SQL_VARIABLE. Wherever it records the referenced type name (ParentId), it writes it under VEAttributeType.Ancestor. That happens directly for parameters and synonyms, through SetAttributes for subtypes, exceptions and reserved words, and in the standalone type builder further down.

The need comes from the wider renaming effort. The sibling loaders are moving to language-specific identifiers: the PowerBuilder one to PB_DataType and PBParameter, the PL/SQL one to PL_ANCESTOR_TYPE, and the similarity rule to TS_Column, TS_DATA_TYPE, TS_Procedure and TS_Function. If this file keeps the old generic names, T-SQL system members would carry identifiers that code keyed on the TS_ family probably no longer matches. So I switch each kind to its TS_ counterpart: TS_Subtype, TS_Exception_Variable, TS_Table, TS_View, TS_Synonym and TS_Reserved_Word. The type reference moves to VEAttributeType.DataType.

I keep the attribute rename consistent in every place. SetAttributes first looks up an existing attribute of that kind and updates its value, or else adds a new one. If the lookup still searched for Ancestor while the setter wrote DataType, every call would add a duplicate instead of updating. The lookup and the fallback therefore both have to use DataType. The same applies to the direct SetAttribute calls on parameters, synonyms and the standalone type object. Otherwise parameters would expose their type under a different key than their siblings.

I am deliberately leaving the parameter item type as SQL_VARIABLE for now. Whether it should become a TS_ parameter type depends on how callers resolve parameters, and that needs a separate look. I also leave the ParserId prefixes (#ST_, #E_, #T_, #VW_, #SY_, #RW_) and the description strings untouched. Tables and views still get no ParentId or DataType attribute here. That is existing behaviour and not part of this rename.

Several things outside this file need checking. Anything that resolves system-type ancestors probably reads the Ancestor attribute or switches on the old SQL_ item types: the ancestor resolution that fills in ParentId, tree builders, icon or label mappings, and rules. Each of those has to move to DataType and the TS_ types together with this loader, or resolution will silently find nothing. The enum members must exist in VEItemType and VEAttributeType. If the old members are still used by the SQL Server database loaders, they have to stay; I should not delete them blindly. Any persisted data that stores item types by name or ordinal may also need attention.

A test should load a small system type XML containing one of each child kind: subtype, exception, table, view, synonym, reserved word, and a function with a parameter. It should then assert each resulting item's Type against the TS_ value. For subtypes, exceptions, reserved words, synonyms and parameters, it should assert that the DataType attribute equals ParentId and that no Ancestor attribute is present. A second check should call SetAttributes twice on the same object with different ParentId values. It should confirm there is exactly one DataType attribute holding the latest value, so the update path and not the add path is taken.